In GetModulatedCoordinates, the local list is named mmYs and the per-span list is named modulatedYs. Both names suggest the values are always Y positions and probably millimetres. The method returns generic modulated coordinates along a definition line, so the names mislead readers. Rename them so the code says what the values are, with behaviour unchanged.

The method builds a list of positions. For each span it asks the controller to Modulate and takes mres.Position plus each item's MinPosition, then mres.Position plus ModulationLength as the end point. It appends only values not already in the result, using an exact comparison, and returns the values sorted ascending. Nothing in that logic depends on a Y axis or on a unit. The "mm" and "Ys" in the names look like leftovers from one specific use, and the method name already speaks of coordinates, so I align the locals with it: the accumulator becomes coordinates and the per-span list becomes modulatedCoordinates.

This is a pure rename of locals. The early return when dlines is empty, the exact-match deduplication of shared span ends and the final ordering all stay as they are. No callers are affected because the names are private to the method. Existing tests, if any, should pass untouched. A test that fixes the sorted output and confirms shared end points appear only once would guard the behaviour, but the rename needs no new test.